Comments in the anonymization executor still cite "§4.6", a section number from a specification document that readers of the code cannot consult. These references confuse people and break silently if the document changes. The comments should read on their own, with no external section numbers.

The `Executor` class summary calls itself "Anonymization execution (§4.6)". The skip branch in the batch loop ends with "ignored by the allowlist (§4.6)". That branch is where a row flagged in `masked.Allowlisted`, or one that `IsUnchanged` finds identical, is passed over without being written. Neither comment needs the citation, because the surrounding text already explains the behavior. So I only delete the parenthetical marker and keep the wording otherwise as it is. Rewriting the comments more broadly would widen the change without making anything clearer.

I also want to look at other files in the engine, since they probably carry similar spec references. The `PersonLink` parameter docs that say "Pattern B / C" are one example, and I can reword those to describe the actual nullability instead. No behavior changes here, so no test is affected. I only need to confirm that the build and the XML doc generation stay clean.